When the published update list has a line that stops after the mode field, for example "Release/App/s.exe|1||{0}||Automático" with none of the trailing fields, the automatic check in ControllerFtp.VerificarArquivos should still treat it as an automatic program and install it. It should behave the same as a full-length line. Publishers should not have to pad every line with empty separators for automatic updates to work.

The automatic path reads the remote list, compares each entry with the local base, and only fetches entries marked "Automático". The existing test covers three full-length lines. a.exe is automatic and has a newer version, so it is fetched. b.exe has an empty mode and m.exe is "Manual", so neither is fetched. The parser probably splits each line on '|' and reads fixed positions past the mode field. If so, a line ending right after "Automático" either throws or is skipped, and the program is never installed. I still need to check the parsing code. The fix I want is to read any missing trailing field as empty. Rejecting short lines would be the wrong choice, because the mode and version are all the automatic decision needs.

I'll add s.exe to the existing test rather than write a separate one, so the short line sits beside the full ones in the same run. s.exe is not in the local base, and its line has no trailing fields. The test should pin down three things. s.exe arrives with the content "novo s". a.exe is still updated while b.exe and m.exe are still left alone. The downloaded list file is still removed afterwards, which shows the short line does not break the rest of the run.